The claw robot's reach has no test coverage. The only claw test fires at a wall, so nothing verifies how far the claw travels when nothing stops it. I want a test showing that the claw, fired along an empty path, stops at a distance of twelve units from the robot. Without it, a change to the claw's speed or range could slip through unnoticed. The new test should use the same robot setup as the existing claw test, without copying that setup block by hand.

The existing claw test does everything in one method. It resets the scene and builds the level, then wires an ArmJoint object under the tentacle's armPrefab and adds a wall and a breakable crate. After that it plays 2.5 seconds, points the camera at the robot, nudges the Horizontal axis for 0.04 seconds and lets it settle for 0.1 seconds. Only then does it record the robot's x and fire. A second test for reach needs that robot preparation but not the wall or crate, because any obstacle would stop the claw before it reaches its maximum.

I'll move the scene, level and joint setup, the settle play, the camera switch and the input nudge into a static helper, ClawRobot, that returns the robot. The wall and crate placement goes into the existing test, after the helper returns. That is a small ordering change: the boxes now appear after the 2.5 s and 0.14 s of play, not before. They sit at x 18 and x 14, and the crate has gravity off, so this probably doesn't matter. Still, I'll run the original test to confirm it still passes. I prefer a helper over a test fixture constructor because the two tests place different obstacles, and each test already calls Scene.New itself through the helper.

The new test, TheClawReachesAtMostTwelve, records the robot's x, sends FireEffect, plays 2.92 seconds and asserts that the single TentacleRobotClaw sits at x + 12 to two decimal places. The play time has to be long enough for the claw to reach full extension but short enough that it has not been retracted or destroyed yet. Otherwise FindObjectOfType would return null. I'll check that window against the claw's speed and its retract logic before settling on the duration.